The login-success path casts the response payload to UserDataModel by hand in two places, before storing it in the session data and before sending LoginSuccessSC. The payload should already be typed as UserDataModel, so a mismatch fails at compile time instead of surfacing as a runtime cast error.

In the login-response handler, payload.m_payload is cast to UserDataModel twice. The first cast assigns m_data.loginData, which is then passed to UserDataManager.instance.Initialize. The second builds the LoginSuccessSC that Transmitter.instance.Send sends. These casts mean m_payload is a looser type, probably object or a base class. Nothing checks the cast, so a wrong payload would only show up as an exception in the middle of login, after parts of the session may already be set.

I'd rather fix the payload's declared type than keep the cast or add an "as" check with a null branch. This change drops both casts, which only compiles once whatever defines payload exposes m_payload as UserDataModel, probably a generic or login-specific response type. That definition and every place that builds the payload still need a look and must match. A test should check that a successful login response fills m_data.loginData and sends LoginSuccessSC carrying that same UserDataModel.